The bulk-delete handler and the proxy column of the browser selector dialog use terse local names such as `dr`, `e` and `proxy`, which make the code hard to read. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the bulk-delete handler, the awaited result of the `BrowserSelectorDialog` ("批量删除") is kept in `dr`. If it is not null and not canceled, its `Data` is read as a `HashSet<AggregationAccount>`, and a `BrowserRemoveCommand` is dispatched with the selected ids. The name `dr` gives no hint that it holds the dialog result, so I rename it `result`. The null check, the `Canceled == false` test and the pattern match all stay as they are.

The same style shows up in the dialog's proxy cell template. There `e` holds the account found through `Factory.FindAccount` when the item is not `Independent`, and `proxy` holds an id, not a proxy. I rename them `linked` and `proxyId`, and I keep the `?.`/`??` fallback to the item's own `ProxyId`. This is a rename only, so no new test is needed. Existing behaviour, such as canceling dispatching nothing, should still hold.